When an upgrade reaches max level, its row still lets the player press the action button, and the value text keeps whatever it showed before the final upgrade, so it is stale. At max level the button should be unusable and the value should show the current effect.

Right now `UpdateUI` handles `m_Handler.isMaxLevel` by swapping the sprite to "ui-button-1" and setting the price label to "Max Level". A comment there says the button's enabled state and the value text keep their old values. The non-max branch picks a sprite, sets the price from `m_Handler.info.GetPrice()` and writes `m_ShowValueLabel`. That means the final upgrade leaves the button in whatever state it had, which was probably enabled because the player could afford the step. The effect value also never refreshes to the max-level number.

I'll set `m_ActionButton.enabled = false` in the max branch and replace the old comment. I'll also move the `m_ShowValueLabel` assignment out of the else block so both paths refresh it, rather than copying it into the max branch. A test should check three things after reaching max level: the button is disabled, the price reads "Max Level", and the value label matches `GetDisplayEffectValue(true)` plus the unit text. Someone should also confirm that the hidden part of the else branch sets `enabled` again. Otherwise a handler that stops being max, for example after a reset, would keep a disabled button.